The purchase order validation code names its error-message parameters and locals `jalvonor` (for example `sbErrJalvonor`, `tmpErrJalvonor`, and `ref string jalvonor`). It is unclear what that word means, so a reader cannot tell that these variables only hold validation error text. The sibling validators for the other purchase and DCM sheets use the same word and should change along with this one. I want the name replaced with a plain one that says these are messages. The wording users see and the validation behaviour must stay exactly as they are.

This validator checks purchase order sheets. `ValidateBeforeNewSave`, `ValidateBeforeUpdateSave` and `ValidateBeforeApprove` each fill a StringBuilder named `sbErrJalvonor`. The first stage checks whether `supcust_no` and `branch_no` are empty. If either is, the method writes the text into `err` and returns false before any database lookup. The second stage looks up the supplier, and the branch with `trade_type` "5" or "6", and reports "供应商不存在!" and/or "仓库编号不存在!" in the same way. `ValidateMaster(model, ref jalvonor)` always returns true. The overload that takes `s` and `b` runs `CheckSupply`, `CheckStock`, `CheckOrderMan` and one of the two date checks through a shared `tmpErrJalvonor`, collects the failures, and writes them out through `ref string jalvonor`. The private checks all return their text through a `ref string jalvonor`.

The code works. The problem is only the name. It is unclear what `jalvonor` is supposed to mean. In the `ValidateBefore*` methods the outbound parameter is already called `err`, so each method mixes two naming styles for the same idea. The name also appears in the other purchase validators and in the DCM validator, so a rename in one file alone would leave the code inconsistent.

I'll use `message`, with `sbErrMessage` and `tmpErrMessage` for the locals. The Chinese doc comment on the sibling overload already calls the parameter 消息, so `message` matches what the code already says. I considered renaming everything to `err` to match the `ValidateBefore*` signatures. I decided against it because `ValidateMaster` is an override whose signature other classes share. A neutral `message` reads correctly whether the caller treats it as an error or as informational text. The sibling files use slightly different local shapes (`sb` with `returnJalvonor`, `jalvonor` as a StringBuilder, `sbJalvonor` with `errJalvonor`). I'll map each one the same way, replacing `Jalvonor` with `Message`, so their structure stays recognisable.

This must be a pure rename. Every string literal, every condition, the order of checks and the early returns stay the same. That includes the behaviour of `tmpErrMessage`, which is reused without a reset in between. That reuse is harmless only because each helper writes the variable only on failure, and the caller appends it only on failure. I won't change the `valid_date.Value` access or the duplicated `b == null` blocks as part of this work. Mixing behaviour changes into a rename would make both harder to review.

In C#, an override may use a different parameter name from its base. However, named arguments bind to the name on the static type the call goes through. The abstract or virtual `ValidateMaster` in the base class probably still declares `jalvonor`, and it needs a look so the base and all overrides agree. I also need to search the solution for named-argument call sites such as `jalvonor:` and for any interface declarations. Those would fail to compile, or would silently keep the old name, if only the implementations are renamed. The remaining validators that aren't open right now should get the same treatment.

Compiling is the main check. Beyond that, the existing validation tests should pass without modification. If none exist, a few small tests would guard against a rename slipping into a literal. The first should give a master with both numbers blank and assert that `err` contains both "供应商编号为空!" and "仓库编号为空!" and that the method returns false. The second should use a nonexistent supplier and assert "供应商不存在!". The third should call the `ValidateMaster` overload with a frozen supplier and a closed branch, and assert that both formatted messages appear in the output parameter.